Several places in the analytics model and the dimensional browser use vague local names such as obj, list, flag and dc2. These make the date-expansion, column-preparation and circular-dependency logic hard to follow. Readers need names that state each variable's role, with behaviour left exactly as it is.

In the date-handling branch, a local called obj holds the column that the dropped column should represent. When ExpandUpto is DateOptionView.None it holds RawFactColumn. Otherwise it holds the DateComponents entry for ExpandUpto, and that lookup throws when no such entry exists. Column is then set to a clone of it, and RawFactColumn is replaced by it. The name obj says nothing about this, so I am renaming it sourceColumn, because it is the source both for the clone and for the new raw column. I keep the declared type, the branching, the lookup that can throw and the order of assignment exactly as they are.

The same rename applies across the related files: dc2 becomes dropColumn, flag becomes isCircular, list becomes dependents or calculationFact, and the loop's obj becomes additionalObject. These are purely local renames with no change to signatures, so callers are not affected. A test only needs to show that existing behaviour is unchanged, with expanded and unexpanded date columns still cloned the same way and circular-dependency checks returning the same results.